The BMP header parsing fails to build on older .NET frameworks such as .NET Framework. The four header fields (file size, offset, width, height) are converted to integers with a single-argument BitConverter.ToInt32 call that those frameworks lack. The code should compile and parse identically across target frameworks.

The BMP header check copies four-byte slices of param_c_data into c_filesize, c_offset, c_width and c_height. It then converts them with BitConverter.ToInt32 given only the array. That overload comes from the span-based APIs in newer runtimes, where the byte array probably converts implicitly to a ReadOnlySpan<byte>. On targets without it, the call does not resolve. Every buffer is a freshly copied four-byte array read from its start, so the array-plus-start-index overload with index 0 reads the same bytes and returns the same value everywhere.

I could drop the intermediate buffers and read straight from param_c_data at its offsets (22 for height, for example). That is a larger edit to validation logic, so I am keeping the copies and only fixing the calls. Byte order stays platform-dependent exactly as before. Other files in the project probably use the same one-argument call and need the same fix. A test should feed a known BMP header and check that n_filesize, n_offset, n_width and n_height come out unchanged.